When comparing two files, the stub-bytes row has to show its two values as tall, scrollable multiline boxes. Today those boxes are located by scanning every control in the panel for a TextBox whose Top matches the row's y position. That is fragile. If any other text box sits at the same height, it gets reshaped too. The row's value boxes should be targeted directly and reliably.

AddCompareRow builds a label, two text boxes tb1 and tb2 for the two values, and a PictureBox showing equal or not-equal. It then adds them to the panel and returns nothing. In the caller, the row at index 1 (the stub bytes) needs its value boxes made multiline with a vertical scrollbar and sized 120 by 200. The caller currently finds them by iterating myPanel.Controls and matching tb.Top == v_topY. That relies on layout coincidence and rescans the whole panel each time. Any other TextBox at that Top would also be changed, and if positioning ever shifts, the two boxes would silently be missed.

I'll have AddCompareRow return the two boxes it created, in order tb1 then tb2. The caller can then style exactly those two. I could instead have the helper take a height or multiline parameter. But returning the controls keeps the helper generic and leaves row-specific styling with the caller. Other callers that ignore the result don't need to change. A test should confirm that only the two value boxes of row 1 become 200 high and multiline, and that other rows stay single-line.